The quiz progress screen always divides by a hard-coded 177 quizzes. Books with a different number of quizzes therefore show a wrong progress bar and a wrong "tests taken" summary. Progress should reflect the book's actual quiz count, and it should refresh once the quiz list is loaded.

Right now `TotalQuizzesCount` returns a literal 177. The progress bar value and the summary text both divide by it, so any book whose quiz count isn't 177 reports nonsense. The real count is available once `ArticleQuizzes` has been read. I'll return its `Count` when the list exists. Before that, I'll fall back to `AutoBuild.AppConfig.TotalQuizzesCount` rather than keep a literal, so each book's configuration supplies a sensible value until the list arrives. Other literals, such as the share URL, are also moving into `AppConfig`. An empty list gives a count of 0. The callers that divide by this value still need a look for a zero divisor.

The total can now change after the list loads, so the dependent bindings have to be told. Where I raise the change notification for `ArticleQuizzes`, I'll also raise it for `TestsTakenStr` and `TotalPercentageProgressBarValue`. A test should open a book with a small quiz set, answer some questions, and check that the summary and percentage use that book's count, not 177.